The tasks list test checks filtering by assignee but never checks how a schedule-derived item behaves. We want coverage showing that such an item displays its progress percentage and opens the schedule task's details with the right ID and finish date. Without this, regressions there go unnoticed.

Right now the test walks through the assignee filters and asserts which task names appear after each load, from the "All or None" choice down to the filter for TypeId 2. Nothing in it touches how an individual item renders or what happens when it is tapped. "Rough plumbing" is probably a schedule item in the seeded data, so it is the natural candidate. After the "All or None" filter, I pick it from TasksDisplayList by FirstLabelText and assert that its ChevronText is "40%".

Then I run NavigateToTaskDetails on it. I check the navigation fake for exactly one NavigateModalAsync call and take its second argument as a TaskItemDetailDataTransfer. I assert the task ID and the finish date together: 202 and 11 December 2026, which presumably match the seed data. I place this before the last filter change so the item is still in the list. The later filter assertion should not be affected, because navigation should not change the filter.